Plugins report upload progress to the host through UploadReport, but they have to pass progress on a 0 to 1,000,000,000 scale, while ComplexNotify takes a plain fraction from 0 to 1. The mismatch is confusing, and a plugin that sends 0.25 gets a near-empty bar and a 0% balloon. UploadReport should take the same 0-to-1 fraction as ComplexNotify. The upload state names should also read naturally for plugin authors: Connecting, Uploading, Success, Error and Abort. Both the popup and the balloon should show these states and the progress correctly.

Today UploadReport treats its progress argument as already scaled to 1e9. In balloon mode the Uploading title divides by 1000000000 and multiplies by 100 to get a percentage. In popup mode the value goes straight into ucu.Value through CInt. The state switch uses IHost.States.Start, Failed, Aborted, Uploading and Complete. The Start case builds the ucUpload control and shows the popup. Aborted, Failed and Complete detach the CancelClicked handler before they swap the image.

The trouble comes from the contract. ComplexNotify takes a fraction, and UploadReport alone takes the raw bar scale, so a plugin author has to remember which call uses which. I am keeping one convention, the fraction, because it is what plugins naturally compute from bytes sent over total. The conversion then happens in one place, the host, instead of in every plugin. So the balloon title becomes Math.Round(CDec(progress) * 100), and the popup sets ucu.Value to CInt(progress * 1000000000). The bar's 1e9 range, which I believe ucUpload uses, stays an internal detail of the host. I also rename the states to Connecting, Error, Abort and Success. The new FTP plugin reports Connecting first and Error on a failed try, so those names need to exist on IHost.States. Connecting takes over the role of Start and still creates the popup, and Error, Abort and Success keep the same handling as Failed, Aborted and Complete. The doc comment above UploadReport has to say the fraction now.

On edge cases: the FTP plugin sends progress 0 with Connecting and -1 with Error. Neither value reaches the percent math, because only the Uploading branch reads progress, in both the balloon and the popup path. A fraction far above 1 could overflow CInt once it is multiplied out, but a correct plugin stays within 0 to 1. Body text still falls back to a single space when it is empty.

Other code has to move with this. The States enum in IHost needs the new member names, and every plugin that reports progress has to stop pre-scaling. SFTPSCP, now bound through EasyScreenshot_NET.Plugins.IHost, probably still uses the old names or the 1e9 scale, and that needs checking. A test should pin down three things. A progress of 0.25 should give a "(25%)" balloon suffix and a bar value of 250000000. Connecting should create and show the popup. Error, Abort and Success should each detach the cancel handler, so a late cancel click cannot reach AbortUpload.